The library's error recording uses newer Visual Basic constructs, the inline If operator and the object initializer, that the older compiler or language level we need to build with probably rejects. Error records should come out exactly as they do now, so callers notice nothing.

Right now the exception overload of FDFAddError builds the module name inline. It joins ex.Source, a dot, and TargetSite.Name, or an empty string when TargetSite is Nothing. The four-argument overload then adds an FDFError that it builds with a With initializer. Neither step needs those constructs. I can build the module name in a local, starting from Source plus the dot and appending TargetSite.Name only when TargetSite IsNot Nothing. Then I set the four fields on a new FDFError one at a time before adding it to FDFErrors. I prefer this plain form over adding a helper or constructor on FDFError, because that would change the type's surface only to get around syntax.

The edge cases must stay as they are. When TargetSite is Nothing the module name still ends in a bare dot, and a Nothing Source still concatenates as empty. Other files in the project probably use the same kinds of constructs (lambdas, LINQ, tuples, Using) and need the same treatment. A test should give FDFAddError an exception with and without a TargetSite and check the recorded module name, message, number and error code.